In the view model under CyveNo.ViewForEyes.VM, the "敬请期待" ("coming soon") placeholder that fills an empty "我关注" (my follows) menu list is built twice through a local called `tem1`. The name says nothing about what the object is for, so anyone reading or changing the empty-list fallback has to work it out. The placeholder local should have a name that says what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the client.

Two methods in this view model end the same way. When `MenuModelList.Count == 0`, they create a `MenuDetailModel` in a local named `tem1`. They set `menuId` to an empty string and `menuName` to "敬请期待", load `iCON_More-normal.png` from the skin prefix given by `SkinHelper.getDirecotryPrefix()` as `menuIcon`, and add the object to the list. The second method also sets `thirdAppId` and `appEnterUrl` to empty strings. The existing comment says the empty `menuId` marks the item as a placeholder that the click handler ignores. `tem1` hides that intent. It reads like a throwaway temp, not the deliberate coming-soon entry.

I'll rename the local to `comingSoonMenu` in both places. That name states its role, and the existing comments still fit it. The duplication could justify a shared factory method. But the two copies differ: only one sets `thirdAppId` and `appEnterUrl`. Merging them would mean deciding whether the first path should also clear those fields, and that is a behaviour question. This cleanup should not answer it. The same goes for the misspelled `getDirecotryPrefix`. It is declared outside this file, so renaming it would spread further than this change should.

The local is scoped to each `if` block, so nothing outside those blocks refers to it. Only the declarations and their uses change. There are no edge cases to handle. Property values, the icon path, the `UriKind`, and the order of the add are all identical. A test, if one is wanted, should pin the empty-list result. Both methods should yield exactly one item with an empty `menuId` and the name "敬请期待". The second method's item should also have empty `thirdAppId` and `appEnterUrl`.